The engine sources don't build with an older C# compiler that only accepts anonymous methods, not lambda expressions. Player lookup, unit searches, box and type selection, group selection, map setup and the command queue are all written with lambdas, so this file fails to compile at that language level. The rest of the solution has the same problem. We want this file written in syntax that older compiler accepts, so the game can be built with that toolchain. Game behaviour must stay exactly the same, including the timing and ordering of queued commands.

Every predicate and converter this file hands to the generic collection methods is a lambda. That covers players.Find in getHumanPlayer, findPlayer and the neutral-player lookup during map setup, players.FindAll for the non-neutral actors, and the filter findEnemyInSight passes to findNearest. It also covers the filters given to unitAt and p.select in the click, box-select, select-same-type and group-select paths, the ConvertAll that builds selectedUnitIds for a CommandStruct, and the pair of lambdas in executeDueCommands. The file already uses an anonymous method in one place, the due.Sort comparison. That form compiles under the older language rules, so I'll use it as the pattern for every other site.

I'll rewrite each lambda as an explicitly typed delegate, such as delegate(PlayerBase p) { return ...; } or delegate(UnitBase u) { return ...; }. The bodies stay exactly as they are. Anonymous methods capture outer locals and parameters the same way lambdas do. So the closures over p, t, id, n, c1, c2, min and max, and over u in findEnemyInSight, behave as before. I don't want to replace the closures with named methods or hand-written loops. That would mean new state or restructuring for no gain, and it raises the chance of changing what a predicate sees. The parameter types have to be written out, because an anonymous method infers nothing from its target. They come from the element type of the list or the delegate type the callee expects: PlayerBase for players, CommandStruct for pending, UnitBase for the unit filters and for the converter in the command builder.

executeDueCommands is the one place where I change a little more than the syntax. It currently builds two identical lambdas comparing c.eventAt with worldTimer, one for FindAll and one for RemoveAll. Writing that body out twice as an anonymous method invites the two copies to drift apart. Instead I'll assign it once to a local Predicate<CommandStruct> and pass it to both calls. worldTimer is read when the predicate runs, and nothing changes it between the FindAll and the RemoveAll. The set of commands collected and the set removed therefore stay identical, and the early return when due is empty keeps its place.

There are edge cases to keep in mind. In the box-select path, the fallback passes the result of unitAt straight to setExternalSelection. It can still pass null when nothing is under the point, just as it does now. In select-same-type, t is computed from clicked before the delegate is created. The ordering is unchanged, so the capture sees the same value. Neither Find helper changes what it returns when there is no match, so null still comes back.

The rest of the solution has to move along with this file, or it still won't build. Other engine files use lambdas in their ConvertAll, Exists, findNearest and TrueForAll calls. The AI or tech-tree code also uses lambdas in Sort, Exists, Find and FindAll, and the window code in RemoveAll and Find. Object and collection initializers probably also need rewriting as explicit assignments there. The window code can call getHumanPlayer instead of repeating the lookup; whether that internal method is reachable from there still needs a look. I also need to check the whole project for extension methods, var and other newer constructs that this file doesn't contain.

For verification, the main check is a build with the compiler restricted to the older language level, which should produce no errors in this file. At runtime, a test should pin down executeDueCommands. Commands whose eventAt is at or before worldTimer run in their sorted order and leave pending, and later ones stay queued. The selection paths also deserve checks: box select, with its fallback to an external selection; same-type selection within the area; and group selection, each picking the same units as before. Finally, findEnemyInSight should still ignore projectiles and non-enemies.